The page setup dialog mixes up units for the margins. The document keeps its margins in its own unit, which is 2.54 times hundredths of an inch, but hands them to the dialog unchanged. The dialog reads them as hundredths of an inch. So a 10 mm top margin shows up as about 25 mm, and a value typed in does not become the margin the frame is drawn at. The dialog should show the real margins in the user's metric unit. Typed values should set where the page frame sits in the next preview and print. Cancelling must leave the margins exactly as they were.

Right now `pageSetupDialog1.Document` is set to `printDocument1` and the dialog works directly on `DefaultPageSettings`. The comment says the margins "are already set as typed, in the document's units", but that is not true. The rest of the program treats these margins as 2.54 times hundredths of an inch. The dialog treats the same numbers as hundredths of an inch. The existing test even pins the wrong behaviour: it expects a top margin of 98 (25 mm) when the document's top margin is really 10 mm.

I want to convert at the boundary and leave the rest of the code alone. Before showing the dialog, I divide each margin by 2.54, round it, and set `EnableMetric` so the dialog displays them in the culture's unit. On OK, I multiply the dialog's margins by 2.54 and round them back into `DefaultPageSettings`. Changing the document's unit everywhere would be a much wider change. Because I overwrite the document margins before the dialog opens, Cancel would otherwise leave the converted values in place. So I keep the original `Margins` object and put it back in the else branch. Rounding makes the round trip a little lossy: 20 mm becomes 79, which comes back as about 201 instead of 200. That error is one unit and acceptable. The custom paper capture and the redraw after the dialog should stay as they are.

The test should stop checking `PageSettings` numbers and check the rendered page instead. With landscape and a 20 mm left margin, there should be no black pixels left of about x=75 and a frame line just after it. At the untouched 10 mm top, the page should be white down to about y=35 with the frame just below. I probably have a page-rendering helper like `ページ` and a pixel-count helper like `色数` to use. The test also types 50 and cancels, then checks that reopening still shows 20.